The bar chart's data page no longer matches the rest of its view model. The sort toggle is still decided from an X-axis selection that the page no longer keeps. Applying a palette uses a colour type name that is out of date. The category and value expression builders open in label-text mode, not chart mode. The page should build cleanly against the current chart and data types. The sort option should follow the selected category field. Palette colours should apply as single colours per series, and both expression builders should open for charts.

Today, whether sorting is allowed depends on `_xAxisSelectedItem`. Sorting is switched off when that item is null, when its FieldName is empty, or when `bIsArcGIS` is set. Otherwise it is switched off only for date fields, through `ChartUtils.IsDate2`. The rest of this partial class now keeps the category choice in `_categorySelectedItem`, a `FieldInfo` taken from `_categoryList`, and I don't see an `_xAxisSelectedItem` declared next to it. So this check reads a field that probably no longer exists. I'll point the same three conditions and the date test at `_categorySelectedItem`. That matches the nearby comment, which describes sorting in terms of the category field. I won't invent a separate X-axis notion again.

Applying a palette loops over every bar series. It sets the colour type and takes colour `i % _numberOfPaletteClasses` from `_paletteColors`. The modulo and its comment stay as they are. Only the enum member changes, from `ChartColorType_Color` to `SingleColor`, which is probably the current name for one solid fill per series. Both Arcade builders, for category and for value, also set `ExpressionType.LabelText`. They should set `ExpressionType.Charts` so the builder treats the expression as a chart one. Their return type stays String, which agrees with the `ExpressionReturnType` property on `TextExpressionViewModel`.

I'm also adding a using alias that binds `FieldType` to `ArcGIS.Core.Data.FieldType`. This file imports several namespaces, including CIM, Mapping and the internal symbology ones, and the name is probably ambiguous between them. The chart's `getExpressionReturnTypeAsync` returns the Core.Data type, so this file needs to agree with it. An alias is narrower than changing every use to a fully qualified name. I still need to check the other parts of the class and the page's XAML for any remaining references to the X-axis name.

A test should cover the sort rules. With no category selected, or a category with an empty FieldName, or `bIsArcGIS` true, sorting must be disabled. A date category must also leave sorting disabled, while a string or numeric category should enable it. Applying a palette with more series than classes should give every series `SingleColor` and wrap the colours back to the start. Opening either builder should produce a view model whose type is Charts and whose return type is String.